The page-division settings on a circuit sit behind an opaque field name, `_f2e2e_`. That name says nothing about what it holds. The XML writer, the page-division copy logic, the border-detection code and the round-trip tests all reach into it, and anyone reading them has to trace the type to learn that it is the circuit's `PageDivisionData`. Please give that member a descriptive public name and update every place that uses it. Saved files must come out exactly as before, and the division round-trip test must keep passing.

Today the circuit exposes its page division as a public field of type `PageDivisionData` named `_f2e2e_`, initialised to a new instance. In the writer, the page-division element is emitted only when three things hold: it is not a selection save, page division is not being skipped, and the field is non-null and differs from a default `PageDivisionData`. Each of column positions, column labels, row positions and row labels is then written if non-null, plus one of two flags if `source` is `Inherit` or `CurrentPaths`. That logic is fine. The only problem is readability, and the same cleanup is already renaming other members such as `IsChanged`, `list_page_index` and `circuit_number`.

I'll rename the field to `PageDivision` and keep it a public field rather than making it a property. Turning it into a property would be a bigger behavioural question, for example around the copy code that assigns `pd.Clone()` and then mutates `Mode` and the position arrays. A plain rename keeps every call site semantically identical. Every reference has to move together. That covers the writer here, the constructors that call `AutoDivide`, the layout reset that sets `Mode` to `Automatic`, the copy-with-offset routine, the border-detection clone, and the tests. The reader side that fills this member during import probably needs the same edit and still needs a look.

Nothing in the output changes. The element name, the attribute names and the attribute order stay the same, so existing files read back unchanged. The test to lean on is the existing round trip. It auto-divides a small circuit away from the default, writes it, imports it, and compares the `ToString()` of the original `PageDivision` with the imported one. It pins down both that the element is still written and that the reader still populates the renamed member.